The static-field setters in GlobalUtils (m_MapBoundingSo, s_inst, m_CheckLayerNames and DetectHits) do not build. Each one passes the object pointer straight to the native static-field setter, and the argument type does not match what that call takes. This class, and the wider set of interop wrappers being fixed at the same time, need to compile again. Assigning these statics should still write the new object's native pointer into the static field.

Each of the four setters calls IL2CPP.il2cpp_field_static_set_value with the field-info pointer and IL2CPP.Il2CppObjectBaseToPtr(value). That helper returns an IntPtr. The native setter's value parameter is probably a raw void*. C# has no implicit conversion from IntPtr to void*, so each of these calls is a compile error. The comment on the first setter says the intent is to store only the pointer, with the managed wrapper still referring to the same native object. So this is purely a typing problem, not a change in meaning. The smallest correct fix is an explicit (void*) cast on the converted pointer in all four places. I don't want to box the value or pass the address of a local. That would hand the native side a pointer to a pointer, and it would write the wrong thing into a reference-typed static. The cast needs an unsafe context, so I still need to check that these properties or the class are declared unsafe.

The same build repair runs through other wrappers. Some get missing virtual overrides, and one invoke call gets an out argument where it had ref. This file only needs the casts. A null value should become a null pointer, which clears the static. A test should check three things. The class compiles. Setting each static and reading it back gives a wrapper whose Pointer equals the one assigned. Assigning null reads back as null.